When reading the stored trade account list fails, the manager clears its in-memory accounts. The next save then writes that empty list over the stored configuration, so one transient read error can permanently wipe a user's saved trade accounts. A failed load must never result in the stored list being overwritten.

Today the load path calls TradeConfigAccess.TryGet for the TradeAccountListModel. If that throws, the catch sets Accounts to an empty list and logs the exception, and the next call retries the load. SaveFile, though, only checks TradeConfigAccess.IsReady before persisting. Any mutation or save that happens between a failed load and a successful retry therefore persists the empty Accounts and destroys the real data on disk. I'll record the failure in a private _loadFailed flag. I set it in the catch and clear it right after TryGet returns without throwing, including when the stored list is null, since that is a clean read rather than an error. SaveFile then returns early when the flag is set, just as it already does when the service isn't ready.

The other option, not clearing Accounts on failure, would keep stale or partial state in memory and break the existing retry behaviour, so guarding the write is the smaller change. The catch-up is that edits made while the flag is set are not persisted until a load succeeds. That is acceptable compared with losing the whole list. Tests should check three things: after a throwing load, SaveFile leaves the stored list untouched; after a later successful load, saves persist again; and a null stored list does not block saving.